Several game windows still cannot be built in our scene harness: MineGameWindow, MissionsWindow, OptionWindow, RankingWindow, RebirthWindow and ReprintListWindow. Their code reads serialized arrays and single fields by fixed index: menu buttons, gem slots, achievement and store panels, ranking rows, the reprint banner. In the harness nothing fills these the way the real scene does, so opening these windows fails before any behaviour can be checked. Each of these windows should come up with every object its code expects, in the number the code indexes, so it can be driven and tested like the others.

The per-window switch on window.name in Scenes currently has no cases. A window therefore gets only the generic setup the harness does elsewhere, and the exact extent of that still needs a look. Whatever that setup does, it cannot know that MissionsWindow indexes eight panels, one per MissionTypes menu up to CultivateDetail, or that MineGameWindow walks 42 gem stones and frames. Those counts and the wiring are scene data. The code just assumes them, so these windows probably fail on null arrays or out-of-range indexes as soon as they open.

I could hand-write each window's objects, but that repeats one pattern dozens of times: find the component that owns a serialized field, make a child per element, attach the right type, store the array. So I am adding small reflective helpers and keeping each case to a line of counts. FieldOf searches every MonoBehaviour on the object through the existing SerializedFields. That matters because the field may live on any of several components. When nothing matches, it throws an ArgumentException naming the object and field. A typo in a case then fails loudly instead of silently leaving a null. Slots builds an array of the field's element type, one child per element, named after the field without its underscore plus the index. Value-type elements get a default instance rather than a child.

Panels need more than a blank component. The array's element type is often a base class, while the scene holds subclasses such as AchievementPanel, RankingPanel or ReprintStorePanel. So Slots takes an optional type name, resolved through gGame, and a per-element callback. That lets MissionsWindow give each panel its _type by index, and lets ReprintListWindow start at one and ready the panel's _menuWindowItem prefab with ReprintStoreItem. Set converts an integer to the field's enum type when the field is an enum, so callbacks can pass plain indexes.

Part decides what a slot holds. A GameObject field gets the child itself, a Transform field gets its transform, and a non-component type gets null. Any component is added blank and, if it belongs to the game assembly, filled like other game components. For subclasses of PopupPanel I also put a ScrollViewGrid on the child, with a content child carrying a RectTransform, and point its _content at that child. Rows depends on this. For RankingWindow it finds the grid's _content and places 21 RankingListItem rows under it, the way the scene does. Prefab assumes the field already holds a prefab, probably put there by Fill. It casts that value and places the named components on it. If the prefab is ever absent, this fails, and that still needs checking.

Single fields go through Slot, which makes one child named after the field and returns it. For the reprint banner I then put an Image on it and another on its Icon child. The Ruby text in MissionsWindow gets a Text. OptionWindow and RebirthWindow need only plain arrays, so no other part of the harness has to change beyond these cases and helpers. Place, Child, Blank and Fill are reused as they are.

A test should open each of the six windows in the harness without an exception. It should check that each array has the stated length and that every element sits on its own named child. The MissionsWindow panels should carry _type values zero to seven as their enum. The ReprintStorePanels should carry one and two, with a prefab holding ReprintStoreItem. The RankingPanel's content should hold 21 RankingListItem rows. A misspelled field should raise the ArgumentException naming the object.